The two routines that turn stored text back into display text (the one that produces `<br>` line breaks and the one that produces spaces) mishandle `&gt`. They treat `&gt` as an entity even when no `;` follows it, and they still drop four characters. So "a&gtb" loses the "b", and text ending in "&gt" probably throws instead of coming back. Only a complete `&gt;` should become `>`, the way `&lt;` already works. Any other text should pass through untouched, because users see corrupted text or errors today.

Both `reformatSpecailHTML_toHTML` and its sibling that turns separators into spaces run the same loop. While the string still holds `&lt;`, `&gt`, `p_strSeparator_n` or `p_strSeparator_r`, each pass replaces one occurrence, in that order of priority. The `&lt;` branch finds the full four-character entity and skips four characters, so it is consistent. The `&gt` branch searches for only three characters, `&gt` without the semicolon, but still cuts `IndexOf("&gt") + 4`. The existing comment even admits this and gives "a&gt;b" becoming "a>b" as its example.

The mismatch between search length and cut length is the cause. If a `&gt` is followed by something other than `;`, the fourth character is thrown away, so "x&gty" becomes "x>" plus whatever comes after the "y". If `&gt` is the last thing in the string, the cut index is one past the length. I expect `Substring` to throw on that rather than return an empty tail. A bare `&gt` is not a well-formed entity, so these inputs should come back as they are, not be converted.

I am making the search term `&gt;` everywhere it appears: in the `while` condition, the `else if` test and both `IndexOf` calls inside the replacement, in both methods. With that, the four places that search for `&gt` and the fixed `+ 4` all agree with the four-character token, the same as the `&lt;` branch. I am also rewriting the comment above the loop, whose listed order says `"&gt"`, and replacing the apologetic comment in the branch with a short statement that `&gt;` is four characters.

I considered switching to `String.Replace` or a general entity decoder, but that changes behaviour I have not been asked to change. The loop handles one occurrence per pass with a set priority: all `&lt;` before any `&gt;`, then the separators. Replacements can interact with text already produced, and the separators become `<br>` or a space. Keeping the loop and fixing only the token keeps every other result byte-for-byte the same.

Edge cases to think through. A string with `&gt` but no `;` now fails the `while` condition on that term. The loop therefore no longer enters for it, and it leaves it alone instead of consuming it, so there is no new risk of looping forever. The existing rule still applies that empty separators make `IndexOf` return 0 and hang the loop, and the comment keeps saying so. Strings like "&gt;&gt;" still reduce to ">>" over two passes. Other places in the project may match on `&gt` the same way and probably need a look. I am not assuming any callers depend on the old lossy output, but that is worth checking too.

Tests should pin down the following for both methods. "a&gt;b" becomes "a>b". "a&gtb" is returned unchanged. A string ending in "&gt" is returned unchanged and does not throw. "&lt;" still becomes "<". Separators still become `<br>` in one method and a space in the other. A mixed input checks that `&lt;` and `&gt;` are both decoded alongside separators.